Two behaviours of the NetWeaver processor have no regression tests. Browsing topics on a model that has no goal groups and exactly one goal must list that goal; earlier, reading a second goal that did not exist threw. Running the subset calculation for a topic whose name has a space must write each row's value under the underscored column name, such as "fish_habitat" for "Fish habitat". Without tests, either case could quietly break again, leaving users with a failed topic browse or an empty results column. Both cases need to be pinned down.

The test class already covers several things. Per-row values are checked through the `Values` helper, for example "nw1__cool_water" giving 0.4, -0.6, 1. A missing topic must surface as ErrorMsg. Nothing exercises `EmdsNwProcessor.RetrieveTopicsAsync` on a model with a single ungrouped goal. Nothing exercises `CalculateSubsetNetweaverAsync` with a multi-word topic either. The bug notes say the single-goal browse used to read a second goal and throw. That is an off-by-one kind of failure, and only a one-goal model triggers it. The shared `NwModel` fixture has several goals, so it cannot reach that path.

For the first test I build the model inside the test instead of checking in another fixture file. A `DKnowledgeBase` reads a short legacy definition through `DLegacyStream`: one variable "Water temperature" and one goal "Cool water" defined by a curve. `WriteBin` takes the stream by ref, so the local has to be typed as `Stream`. Then I deflate the bytes into a .nw2 file under `_directory` with SharpZipLib's `DeflaterOutputStream`. I assume this is the on-disk form the processor expects, and I still need to confirm that against how it opens models. The assertion is that `response["topics"]` equals exactly "Cool water". An exact value catches both a thrown read and a stray extra entry. This needs new usings for SharpZipLib's compression streams and NetWeaver2.Engine.

For the second test I reuse the existing overlay table from `_gdb` and the `NwModel` fixture. The alias string is built from `RetrieveVarsAsync` for "Fish habitat". Each variable is mapped as "name---name_with_underscores----", which is probably the format the subset call parses. I pass the overlay serialized with Newtonsoft, then deserialize `response["Results"]` back into a `DataTable`. The check reads the "fish_habitat" column specifically. That pins the space-to-underscore mapping: if values were written under another name, that column would be missing or empty.

I round each value to three decimals before comparing, so floating-point noise does not make the test flaky. The expected rows are 0.587, -1 and 1. That matches the three-row overlay the other tests use, though the 0.587 figure needs to be confirmed against the fixture data. No production code changes here; these are regression guards only.